The CSV-parsing helpers in our utility class are hard to read because their local variables carry misleading names. The variable that holds the number of lines is called maxCols, and the one that tracks the widest row is called minCols. In two of the parsers, the row-width tracker is also computed and never used, so the compiler reports unused values. This is part of a warning and tidiness sweep across the common library. The parsers should read correctly and build without these warnings. Parsing behaviour and output shapes must not change.

Each parser splits the text into lines on newline characters. It then splits each line on commas into a jagged array and, where needed, copies that into a rectangular array. In the first double parser, maxCols is set to lines.Length, so it is really the row count. minCols starts at 0 and rises to the largest cells.Length, so it is really the maximum column count. The result array is then allocated as results = new double[maxCols, minCols], which is rows by columns despite the names. The string parser with headerLines declares maxCols inside the for header as lines.Length and sizes the array as maxCols - headerLines by the widest line after the header. The jagged double and int parsers also track minCols but never read it after the loop.

Nothing is functionally wrong here. The problem is purely naming and dead code. Anyone checking the array dimensions sees [maxCols, minCols] and reasonably suspects the axes are swapped, so the names have to change. I will rename the line count to nRows everywhere and the widest-row tracker to nCols. That matches the nRows and nCols convention the table-export helpers in this namespace already use. In the two jagged parsers the tracker is genuinely unused, so I will delete it and its update rather than rename it.

I am choosing renaming over restructuring, for example computing the width with LINQ the way the string parser does. The goal of this sweep is zero behavioural risk. Each loop bound, comparison and allocation keeps the same expression with only the identifier changed. I need to make sure every use is renamed consistently within each scope. The for-header declarations are scoped to their own loops, so renaming them cannot collide with the method-level nRows in the first parser. Edge cases such as empty input, ragged rows, and a mix of \r and \n line endings behave exactly as before, because no logic changes.

A test should confirm that the rectangular double parser on ragged input still returns an array with GetLength(0) equal to the line count and GetLength(1) equal to the widest row, with missing cells left at zero. The header-skipping string parser should still produce lines.Length - headerLines rows. The jagged parsers should still preserve each row's own length.